With more than two phones, the older game flow does not hand out clips fairly. In a five-player room (host plus four phones) the round should have five clips, each riffed by two different players, so every player gets exactly two. Instead a player can end up with the wrong number of clips, or the setup can hang while picking a second riffer. The round then stalls waiting on riffs that never come and never reaches the end-of-game scores. The five-player round should finish like the existing two-phone one, and a scene test should cover it.

The only scene test of the older flow today hard-codes two phones, Ann and Bob. Everything lives in one test method: it joins the phones and drives a loop in which each phone riffs its clips from StartGameRPC and votes, the host types its riffs and votes Riff 1, and results and spoken subtitles are collected. It then asserts on local counters. Three players never hit the clip assignment path that has trouble. That path is in GameManagerOld's SetupNextRound, where a player is reused for a second clip once an odd count leaves one over.

In that path, when lastRepeatPlayer is set, the code adds it to usersForClip and then loops `while (otherPlayer == lastRepeatPlayer)`, drawing at random from availablePlayers. If availablePlayers holds only lastRepeatPlayer, that loop never ends. lastRepeatPlayer is also never cleared after use, so later clips probably keep taking the same player again. That breaks the rule that each player dubs exactly two clips, and the round can wait on a second riff from someone who was never given one. I will add `availablePlayers.Count > 1` to the loop condition and set lastRepeatPlayer to null once it has been used. I am tempted to rewrite the assignment as a clean rotation, where each clip i goes to players i and i+1. That would be tidier, but it changes behaviour for every room size. The smaller fix keeps the existing random pairing and only removes the two faults. I will also shorten the comment in UpdateWaitingForPlayers, which says the search for a second player "never ends" when alone. The guard now stops that loop, so the comment should just say the round waits for a second player to join.

In the test file I want the round-driving logic reusable for any number of phones. I will pull it into a private helper that takes the phone names and returns a small record of what the round showed. The record holds the clip counts per user id, the host's riff count, the spoken subtitles, the voting results, the player list's last text, and whether the round ended. The helper should not assert on the outcome itself. It should report Ended from Engine.RunUntil with the 200 s limit and let each test decide what to check. The existing two-phone test keeps every assertion it has now, reading from the record instead of locals, and that includes the return to scene 0 and the empty Errors check.

To count clips I read the StartGameRPC command strings. Each command starts with a user id before a '|'. I count these only from phones[0]'s copy, because every phone receives the same broadcast and counting all of them would multiply the totals. The host's own clips show up in the same command list, so the counts cover all five players, host included.

The new test plays with four phones and should pin down several things: exactly five distinct user ids among the clips, each appearing twice, the round ending, and five voting results. It also checks that no errors were logged. A hang inside SetupNextRound would freeze the engine rather than fail cleanly, so the guard matters for the test as much as for the game.

One thing still needs a look. The phones' riff logic only acts when their own dub list is empty, and a fix that still lets the host get one or three clips would show up as a missing riff. The clip-count assertion is what catches that, rather than a timeout on the round.